Several settings dialogs and controls each carry a `components` container and a `Dispose` override copied from the WinForms designer template. None of them ever adds anything to that container. The dead boilerplate adds noise and obscures what these classes actually own. It should go, with no change to how they behave or clean up.

This class holds a label, `lbl_Message`, and sets its text from the constructor after `InitializeComponent`. Alongside that, it declares `private IContainer components = null` and overrides `Dispose(bool)` to dispose that container when it is non-null. As far as I can tell nothing here assigns `components`, so the override probably always falls through to `base.Dispose(disposing)`. The child label is still disposed by the base control's disposal of its `Controls`, so the override adds nothing. I'll confirm that `InitializeComponent` never creates `components` (for example for a Timer or ToolTip) before deleting it. If it did, dropping the override would leak.

I'm removing the field, the override, the now-empty private-methods region, and the unused `System.ComponentModel` using. I'm doing the same in the sibling settings classes: the license view, the settings dialog and the login dialog. I'm not moving to a shared base class because that would add coupling just to hold code that does nothing. The existing form tests should still build and pass, since `using` disposal now goes straight to the base `Dispose`.